Two report gaps need fixing. Employees typed in by hand on the Step 2 employee database form do not flow through to later steps. Their job groups never get Step 8 and 9 rows, so the executive summary does not build cleanly for them, while imported employees work fine. Separately, the Step 11 table-of-contents report comes back empty for a plan until the Step 11 screen has been opened once. Both reports should give complete output straight after the data is entered, and tests should hold this in place.

Saving on Frm_EmployeeDatabase writes the employee row, reloads the grid, clears the fields and shows "Your data has been successfully saved." It does nothing else. If the job group is new, it never reaches tblJobGroups, and the Step 8/9 head-count data is not refreshed. The executive summary then has no rows for that group to work from. Report_TOC simply selects from tblContents for the current Period_ID. The stock contents entries probably only get seeded for a period when the Step 11 form runs, so a fresh plan returns nothing. I'm fixing the save by doing what the employee import already does: insert the job group only when it is missing, named through FormattedjobGroupName, then call UpdateDataStep89. Report_TOC gets a _Check_Insert_Period_ID call before its query. Reusing the import's path keeps one source of truth. Driving the Step 8 or 9 forms would tie data to UI.

The first test saves two employees through the real form, using the click handler. It uses job groups "2a" and "1A", so casing is exercised. It then builds the most-favored executive summary. Under a message-box catcher, it asserts that no boxes appear. It also asserts the JobGroup column reads "1A" then "2A", trimmed, so the lowercase code comes out normalized and ordered. Terminations should be "0" for both groups. The save itself must still report the single success message.

The second test runs ReportStep11 on the plan without opening Step 11. It pins 20 rows, with "a. Confidentiality and Preliminary Statement" as the second description. I should still check that the seeding helper does not duplicate rows when Step 11 later seeds the same period.